The game scene does nothing on its own when it loads. The map view and the building painter never get set going in a fixed order. Other scripts cannot tell when the scene is ready. Music and volume are never set when the game scene is the first one played. The HUD (colour buttons, delete, back and the sun dial) never appears after the loading screen clears. There is also no way to leave the game for the title screen. The scene should start itself reliably, show its HUD at the right moment, and let the player quit back to the title cleanly.

Right now the class keeps a static instance and answers IsInitialized for the loader, and that is all. It has no Start. Nothing in it brings up the view or the painter, tells listeners the scene is ready, handles sound, reveals the HUD, or quits. The loader's question is only meaningful if something here actually sets the flag once setup is done.

I want one place that owns the start-up order. MapData already builds its cells, solvers and rules in its own Awake, so by the time this object's Start runs every Awake has finished. From Start I call MapView's Initialize and then BuildingPainter's Initialize. Only after that do I set initialized and raise an initialization event. I do it this way rather than letting each component initialize itself in its own Start, because the order between Start methods is not something I want to depend on. One listener caveat: anything subscribing after Start misses the event, so such code should check IsInitialized first.

The sound setup is here because the game scene may be entered directly without the title having applied volume settings. So I apply them and start the "game" music. The HUD has to wait until the loading screen has uncovered the city. I subscribe to the loader's static OnLoadAnimationOutComplete event and, in the handler, show a ColorButton for every PaintingColor except None, then the delete button, back button and ScrollButton. Because the event is static, I unsubscribe both in the handler and in OnDestroy, so a destroyed game object is never called back. OnDestroy also clears the instance.

Quit needs a guard, since the back button can be pressed twice. A quitting flag makes the second call a no-op. Listeners get QuitStarted and then QuitComplete before CityBuilderLoader.LoadIntro runs. A test should pin down several things: IsInitialized is false before Start and true after it, and the event fires once. The HUD stays hidden until the load-out animation completes. Two quick Quit calls load the intro only once, and the quit states arrive in order.